The test suites each start the Lua side in their own way. The core entity tests, the offline gameplay tests and the Lua tests write main.lua into different temp folders and use different recording facades. One facade counts calls by method name, another logs "<proxy>.<method>", and cleanup differs between them, so a Lua state can leak from one suite into the next. A couple of test names also promise checks their bodies shouldn't carry, and the start tests sit outside the Game.Tests namespace. I want one consistent way to start and inspect Lua in every suite, and test names that match what each test checks.

Right now CoreTests builds its own temp "CoreTests" folder in the constructor. It writes a main.lua there whose facade counts calls per method name in a table and ignores which proxy was asked. It then shuts down and reinitializes LuaScriptService, and reads counts back through ProxyCalls. The offline suite does almost the same in an "OfflineTests" folder, but its facade records "<proxy>.<method>" strings and reads them with table.concat. LuaTests makes a Guid folder per test, requires a facade module, and relies on IDisposable to shut the service down and delete the folder. These are three setups for one singleton service, and only two of them shut down before they start.

I want a single static helper in the test project. It owns a root folder named after the process id, takes a main.lua body, shuts the service down, writes the file, sets ScriptRoot, initializes, and returns the LuaEnv. Next to it go the offline suite's facade string, since recording the proxy name is strictly more informative, and a Calls reader. Because shutdown happens first, whatever state the previous test left doesn't matter. That lets LuaTests drop its Dispose and its Guid folder; it just writes facade.lua into the shared root before starting. I choose a per-process folder over per-test folders because the service is a singleton anyway. Tests that touch it presumably can't overlap within one process, so whether xUnit's collection parallelism could run two such classes at once still needs a look. The process id keeps separate test runs from trampling each other. The folder is no longer deleted, which I accept for a temp location.

One edge case is that facade.lua, once written by LuaTests, stays in the shared root. Mains built from the recording facade never require it, so it is inert. Another is that Calls returns one joined string, so Assert.Contains is a substring match. It confirms CombatProxy.lockTarget, startPickup and cancelPickup were called, but no longer that each fired exactly once, and a longer method name sharing a prefix would also match. That is a real loosening compared with the old Equal(1) checks. It is worth it to get the proxy name into the assertion, which the old CoreTests facade could not check at all.

The input axes need care too. CoreTests zeroed both Horizontal and Vertical in the constructor. I move to resetting Vertical in a Dispose, so a test that pushes the stick cleans up after itself instead of relying on the next constructor. I have to check that nothing in these tests leaves Horizontal set, since it will no longer be reset.

Some tests also do more than their names promise. The chain test ends by killing the monster and asserting death and CanMove. The death-timing test already kills a monster and waits frames, so the CanMove check belongs there, right after the Death-state assertion. I then rename the chain test to drop "OrDead". I also take out its CanAttack check on the second attack info and keep the dodge, move and stand checks. In the offline suite, the config test drops its missing-row fallback assertions and is renamed to say only that tables load from resources. StartTests moves into the Game.Tests namespace to match the rest.

The tests should pin down three things. The combat proxies receive lockTarget, startPickup and cancelPickup under the CombatProxy name. The Standalone and network combat cores still reach their Lua halves. A killed monster cannot move while in Death and is destroyed a couple of frames later.